The Best Buy price and stock sync in the marketplace plugin no longer compiles against the rest of the plugin. Its calls to the log service use named arguments the log service probably no longer accepts. Its entry point is also named differently from what the callers now expect. The plugin needs to build again without changing how offers are priced, stocked or logged.

`BestBuyManager` exposes the price and stock routine as `RunPriceStockUploadAsync`. It collects updates, sends them, and logs through `_logService.LogAsync`. It passes `gtin: offer.Gtin` on the per-offer error and `importId:` on the success summary. The other partial files of `BestBuyManager` are being aligned to a renamed surface. There, catalog checking becomes `CheckCatalogAsync`, the skip and fail helpers take `log:`, and the log calls use `productId:` and `sku:` where they used `product:`, `gtin:` and `importId:`. From that I infer `LogAsync` now has a `sku` parameter and no `gtin` or `importId` one, so this file breaks.

I'll rename the method to `SyncAccountPriceStockAsync` to match the other entry points. Whatever schedules it has to be updated, so I still need to check its callers. I'll pass the GTIN as `sku:`, and pass the import id as `sku:` too, as the upload partial does. Putting an import id into a field named sku is questionable and is worth a separate look. The unreadable message strings and the counters stay as they are. A test should confirm that the project builds and that a failed offer logs with its product id and GTIN.